Sync can get stuck: if pulling or pushing to the server throws, the in-progress flag stays set and later sync attempts may never run. Also, when a pull returns no newer progress records, the stored server sync version can drop back to zero, forcing needless full re-syncs.

The sync routine sets a `syncing` flag, awaits `Pull(settings)` and then `Push(settings)`, and only afterwards clears the flag. If either await throws, say from a network failure inside `ServerHelper`, execution never reaches `syncing = false`, so whatever guards on that flag probably refuses to start another sync until the process restarts. I'm wrapping the two calls in try/finally so the flag clears whether they succeed or fail. The existing reset after the if-block stays, because it still covers the branch where the settings checks fail. I'm not catching the exception here, since callers may need to see it.

In `Pull`, `highestSyncVersion` starts at 0 and presumably only rises as returned progresses are scanned. When `progresses` is null or holds nothing newer, the value written back would likely be 0. Seeding it from `settings.ServerSyncVersion` keeps the stored version from going backwards. Tests should cover an empty pull keeping the version unchanged, and a thrown Pull leaving `syncing` false.